The crash handler drops almost every unhandled exception, because it logs only objects whose exact type is Exception, so a NullReferenceException never reaches the error log. When it does log, it records only the type name and no message. The system info line also prints the active scene badly instead of by name. Crash reports should capture real exceptions with their messages and readable scene names.

Right now onUncaughtExceptionHandler returns early unless args.ExceptionObject.GetType() equals typeof(Exception). That is an exact-type check, so every subclass (NullReferenceException, InvalidOperationException and the rest) fails it and is silently discarded. That is the opposite of what a crash handler is for. I'll replace it with an "is Exception" test, which keeps the guard against non-Exception objects but accepts every subclass. The message is built from ex.GetType().ToString() alone, so the actual Message text is lost. I'll build it as the type followed by ": " and ex.Message, which resembles how .NET prints exceptions.

Separately, the system-info block passes SceneManager.GetActiveScene().ToString(), which is probably not the scene's name. The name property is what the lobby tests compare against, so I'll use that. A test should invoke the handler via reflection with a NullReferenceException and assert that "System.NullReferenceException" appears in error.txt. The rotation behaviour for full files probably needs its own check elsewhere.